The clinic's price for restoring the party goes wrong when a living party member has no MP pool (MaxMP of zero). The MP share of the formula divides by zero, so the quoted GP cost comes out garbage. Such characters should be priced on HP alone, with no MP term added.

The clinic cost is summed over living party members. Each adds Cost * 0.25 * (2 - hp/MaxHP - mp/MaxMP), truncated to int. When MaxMP is zero, mp/(float)MaxMP is NaN if mp is also zero, or infinite otherwise. That poisons the float expression, and casting it to int gives an unspecified value that lands in clinicCost. The bar-drawing code elsewhere has the same division, and it gets the same MaxMP > 0 guard at the same time.

In the cost formula, I treat a zero-MaxMP character as if their MP were full. The MP ratio becomes 1, so the MP part adds nothing and the character is charged only for missing HP. I don't use 0, the value the bars use, because it would charge for MP that cannot be restored. Dead characters still cost nothing. A test should check that a full-HP character with zero MaxMP costs 0, and a half-HP one costs Cost*0.25*0.5.